When the game asks for popup 102 (the secret-word input popup), the popup manager has no prefab name for it, so the popup never opens. Players can't enter the secret word, and the flow that depends on it stops there. Popup 102 should open the input popup.

UIPopupManager resolves popup ids through the static popupNames dictionary. It maps 104, 105, 106 and the other known ids to prefab names, but it has no entry for 102. A request for that id probably finds no name and shows nothing. The secret-word popup uses the same UIPopupInput asset that data transfer's three-field popup (148) seems to use. So I'm adding { 102, "UIPopupInput" } next to the neighbouring ids instead of building a separate prefab. Elsewhere the asset is registered with a LabelSet whose labels 2 and 3 carry UIInput, so the secret-word fields can exist there. Whether UIPopupInput sets itself up correctly for 102 still needs a look.

For testing, the harness taps onto a field to select it and then types into it. A test should open popup 102, type a word into each field, and check that the right request reaches the server.